When the player resumes after pausing, audio comes back that was not playing before the pause. After continuing from the pause menu in a battle, the menu music starts up next to the battle music. Only sounds that were actually playing before the pause, plus the scene's looping music, should resume.

Right now the pause routine sets a slot's entry in isAudioPlayingList to true whenever willPauseAudioList[i] is non-null. It never looks at whether that source is playing. So every assigned slot, menubg included, counts as playing, and resumeSounds replays all of them on continue. The lookup method has a related fault. It compares isAudioPlayingList[i] against (audio != null), which finds the first slot whose flag happens to match that boolean, not the slot that holds the given source. Its answer therefore says nothing about that source.

My fix flags a slot only if its source isPlaying or is in currentLoopAudioList_Music. The second condition covers music that was switched on during the pause, so it still starts on resume. The lookup will match on willPauseAudioList[i] == audio instead. I should probably check that currentLoopAudioList_Music only holds the current scene's music, or menubg would still come back in battle. The test should pause in battle, continue, and assert that gamebg is playing and menubg is not.